Driving a freshly started client to the home view, and checking whether the home view is up, are test-setup jobs, but tests still reach for them through Program rather than through Fresh, where StartTitle and NewDir already live. These helpers should sit with the fresh-start helpers so every test sets up its client in one place and keeps the same behaviour.

Today each test calls Fresh.StartTitle and then Program.RunToHome with a frame budget, and some also call Program.HomeView. In the login error test, the RequestFailed case expects RunToHome(300) to return false while the error dialog is up. It then answers btn_dialog_c, waits within Program.FrameBudget for a home view, and expects at least two UserInfo requests. The InternalError case expects false, answers the dialog, waits for TITLEMAIN with a UITitleMain, expects no home view, and expects exactly one UserInfo request. This pairing shows that RunToHome has to give up on its budget and leave the dialog untouched for the test to answer. Moving it must not change that, and HomeView must still return null when no home view exists.

I am moving both helpers onto Fresh and updating every caller, including the battle, unit, gacha, option, home-steps, tutorial and login tests. I would rather not keep a forwarding copy on Program, because two names for one helper invites drift. Program.FrameBudget and Program.Tap stay where they are. The existing tests are the check. The error-dialog test pins the exact contract, and the restart-in-battle test relies on the same false return while a dialog is waiting.